The subscriber view's field list does not carry the subscriber's invoiced, stem-subscriber and deleted flags, even though those columns now exist on the subscriber table. Screens built on the view therefore cannot read or display them. The view should expose all three flags alongside the existing subscriber fields.

Today the view maps subscriber-table fields to its own names through lcLocalFields, adding each entry by looking up the SubscriberMain field name with sub1 and pairing it with the view's own Fields enum member. The list stops at Subscriber_Date_5. The SubscriberMain schema now defines Bolinvoice, BolStemSubscriber and Sub_delete as Boolean columns, but the view knows nothing of them. Any form reading these through the view would fail on an unknown field name.

I'll keep the existing pattern rather than inventing a separate lookup. Each new flag gets a member in the view's Fields enum, using the same names as SubscriberMain so the mapping stays obvious. Each also gets a matching lcLocalFields.Add call next to the date fields. The underlying query probably needs a look to be sure it actually selects these columns. A test should check that the three view fields resolve to the correct subscriber columns.